When SkillsReworked awards a level through its XP gain, Talent Pace does nothing: no level-up ding plays and no "has reached level N!" line appears in chat. The local player should get the ding, and the chat yell when that setting is on, on every real level-up.

The postfix AfterAddXp reads the Skills object from `__instance`. It bails out if `__instance` is null, and only then looks up the owning Player through s_skillsPlayer. The AddXp it hooks is most likely a static method that takes the Skills as its first argument, as LevelProgressionService.AddXp(skills, xp) appears to be. If so, there is no instance, `__instance` never carries the Skills, and the early return fires every time. That would explain why the ding and the yell never happen.

The fix is to bind the first argument by position with `[HarmonyArgument(0)]` into a readable `skills` parameter. The `__0` naming form would also work but reads worse. The rest stays as it is: the `__result <= 0` guard, the local-player check, WantsAddXpPatch, IsOn, and the fallback from QuerySrLevel to QuerySrLevelFromSkills, which now takes `skills`. I still need to check that the patch registration targets that static overload.

A test should pin down four things. XP that yields zero levels produces no chat. A gain of one level yells "Ragnar: has reached level 5!" and plays the ding. Turning the yell off keeps the ding but stops the chat. A non-local player gets neither.